In the lava level, several meteor behaviours are wrong. When the score reaches zero, the end-of-game sequence can start more than once. The red "hot" meteor never turns red, because it is recoloured only when it is far above or below the screen, and it crosses sideways at mid height. A missile reaching the trigger is treated like a meteor getting through. An already-tapped, hidden meteor can still be tapped. The level should end exactly once. The hot meteor should change colour only while unseen and reset properly. Missiles should never cost the player, and only visible meteors should respond to taps. Players currently see broken feedback and unfair penalties.

The score check in the update loop calls StartCoroutine(endGame()) whenever scoreNum is at or below zero outside challenge levels. The existing comment admits this can fire on several frames before endGame sets gameEnded. Each extra start runs the ending sequence again. Adding !gameEnded to that condition is enough. I don't want a separate "started" flag when gameEnded already means the same thing once endGame sets it.

redMeteor only recolours meteor1 when its world y is above 8 or below -7. In this level the meteor travels sideways across mid height, so it probably never reaches those bounds and stays white. I'll test its screen position instead: Camera.main.WorldToScreenPoint(...).x < 0 means it is off the left edge, which keeps the promise that the change is never visible. In OnTriggerEnter2D, the branch that calls redMeteor and checkHot and sets colorDone has nothing that undoes the red on later passes. So when meteor1 comes through and that branch doesn't run, I call whiteMeteor to reset it.

OnTriggerEnter2D penalises anything with an enabled renderer. Missiles have enabled renderers too, so a missile reaching the trigger plays the bomb sound and is treated like a meteor getting through. I'll exclude colliders whose name contains "missile" from that path. In the tap handler, the check `hit.gameObject.renderer` tests that the component exists, which is always true. A tapped meteor, already hidden, could be tapped again, replaying the sound and re-running the hot-meteor endGame. Checking renderer.enabled matches the "hidden means destroyed" rule the comments describe. I'll also play the tap sound before the hot-meteor branch, so every valid tap gets the same audio feedback first, even the one that ends the game.

The sibling controllers (radialmetController, radialmetControllerAll, metControllerP, metControllerBoss and the checkHits variant) share some of these patterns and need the matching fixes, so the levels stay consistent. Tests should cover these cases. Reaching zero score starts endGame once. meteor1 turns red only while its screen x is negative, and it returns to white on later passes. A missile entering the trigger causes no penalty or bomb sound. Tapping a hidden meteor does nothing. Tapping the hot meteor plays the sound and then ends the game.